In the coroutine refreshWithBetterValues_cor, two stopwatches sit side by side, and one of them is named watch2, which says nothing about what it measures. Someone reading or profiling the refresh cannot tell the two timers apart. The second stopwatch needs a name that states its purpose, with no change in behaviour.

The coroutine creates two System.Diagnostics.Stopwatch instances. The second one starts right away, before the loop over keysUpdated, so it probably times the whole refresh. The first, watch, is probably restarted for each piece of work inside the loop; the perFrameCount counter suggests work is spread across frames. The name watch2 hides that difference, so I will rename it totalWatch, which says it covers the entire run.

I am renaming only the second stopwatch and leaving watch as it is. Renaming both is tempting, but I have not checked every use of watch inside the loop, and this keeps the change small. Later in the method there are more references to watch2, probably where the elapsed time is read or logged. Each one has to become totalWatch, or the method will not compile. No behaviour changes, so no new test is needed; the check is that the project still compiles.